The schema utility creates the Opportunity field "Lead Creation User" as Currency and the ProductServices field "UPC #" as YesNo. Both are text values: a user name and a product code. They should be created as character fields so the stored data makes sense.

The field-creation block calls CreateField for "Lead Creation User" with FieldDataType.Currency and for "UPC #" with FieldDataType.YesNo. A user identifier can't be held as a currency amount. A UPC code can't be a yes/no flag. These look like copy errors from the neighbouring lines: "QB Product Numbers" is Currency and "Product in Stock" is YesNo. The fix is to change both to FieldDataType.Char. I'm leaving length 0 and the other arguments as they are, because nearby Char fields don't follow one length rule. I won't touch the call that uses QBSALESITEMS_TABLE_NAME.

In the tests, the expected line for "UPC #" becomes "UPC #|Char|||False|False". I'm also adding an assertion for "Lead Creation User" as "Char|||False|False", which it lacked before. The count of two ProductServices field lines should stay as it is, since no field is added or removed. I should check that an empty length formats the same way for Char as it does in the expectations I'm writing.